When the first player's creature is not realized, for example while it is out of any room, the threat shown for a live creature is not reliably zero. Threat should read zero until a realized player exists, while dead creatures keep their reduced base danger.

Today `ThreatOfCreature` returns zero up front only when the room, game or player list is missing or the list is empty. Otherwise it casts `Players[0].realizedCreature` to `Player`, and that can be null when the player is not in a room. The existing comment admits this, but the live-creature path goes straight into the sight and distance weighing with a possibly null player. What that produces probably depends on how each later use treats null, so I want an explicit rule instead of relying on it. I'll return zero for live creatures when `player` is null, and I'll put that check after the `creature.dead` branch. That way dead creatures still return a third of their base danger, since that value never depended on the player. The comment needs updating to say this.

In the test, the player is currently realized before it is added to `Players`, so the unrealized case is never exercised. I'll add the player to the list first and assert that threat is zero. Then I'll realize it and assert 0.3, which pins down both sides of the new condition.